The parent-centre rest panel and the child time lock each keep their own copy of the play-time choices (15, 30 and 60 minutes) and of the stored setting's key. If someone changes an option or renames the key in one place, the panel can save a value the lock never reads, or highlight the wrong clock. Worse, the lock uses the third option as its seconds-per-minute factor, so changing that option would silently break every timer. I want both places to share one definition of the choices and key, and the time conversion to stay correct whatever the options are.

Right now PanelSetRest reads and writes the "MaxPlayTime" preference with a string literal and the numbers 15, 30 and 60, both when it picks the clock sprites and tick position in SetClockImg and when a button stores a choice. ChildTimeLock already has kMaxPlayTime and the PLAY_MINUTES1..3 constants and reads the same preference in LoadMaxPlayTime, defaulting to PLAY_MINUTES1. So the two files agree today only by coincidence of literals. ChildTimeLock also computes both the rest timer (REST_MINUTES times PLAY_MINUTES3) and the play timer (stored minutes times PLAY_MINUTES3) with the third play option standing in for seconds per minute. Its own comment admits this. Retuning that option to, say, 45 would turn a 15-minute limit into something else entirely.

The fix is to make the panel use ChildTimeLock's key and minute constants everywhere. I could instead move the choices into the panel and have the lock read them from there, but the lock owns the preference and already reads it, so it is the natural owner. For the conversion, I give ChildTimeLock its own private seconds-per-minute constant of 60 and use it in both timer setups. Simply writing 60 inline would work too, but a named value makes the intent plain next to REST_MINUTES.

Behaviour should not change. The default read in the panel stays at 15 through PLAY_MINUTES1. A stored value outside the three choices still leaves the sprites and tick alone, because the if/else chain has no fallback branch. The rest still lasts 300 seconds. I need to check that PLAY_MINUTES2 really is 30 and that the constants are visible to PanelSetRest. They are probably internal like REST_MINUTES, which is fine within one assembly.

A test should check three things. Pressing each of the three buttons stores exactly the value ChildTimeLock reads back. LoadMaxPlayTime sets totalSeconds to minutes times 60 for each choice. The lock timer totals 300 seconds. Ideally one more check confirms that timer lengths no longer depend on PLAY_MINUTES3.